Typing something that is not a number into the longitude or latitude box, after a preview has already been shown, makes the print preview blow up with an exception when it redraws. Both pages should just stay blank instead, and no error should surface.

Both print page handlers read the coordinates with Convert.ToDouble on textBox1 and textBox2. The preview re-renders whenever the document prints, so once a user has clicked button1 or button3 and then edits a box to something like "abc", Convert.ToDouble throws a FormatException in the middle of rendering. I'll switch both handlers to double.TryParse and cancel the page with e.Cancel when either value fails. That leaves the page empty instead of half-drawn. I prefer this to catching the exception around the whole drawing, because the failure happens before any drawing begins.

In the first handler, a real print job should still tell the user what went wrong. So I'll show a MessageBox only when the PrintController is not a preview one. A dialog popping up from inside every preview refresh would be disruptive, and it would also block the test. For the second page I'll just cancel. The test opens the form and, for each of the two buttons, sets a valid longitude, clicks the button, and waits for the form to be shown. It then sets "abc" and prints the preview control's document through a PreviewPrintController, asserting that no exception is recorded.